When a stamp is closed from its own context menu, its slot in the pointer form's stamp list stays taken by a closed form. New stamps never reuse that slot, and actions on all stamps, such as the stamp-up menu, can stumble on it. Closing a stamp should free its slot.

The pointer form keeps stamps in `_Stamps(255)`, where a free slot is Nothing. `GetStampDataIndex` fills the first free slot, and only `tsmStampClear_Click` sets slots back to Nothing. A stamp that closes itself through its own `tsmClose` therefore leaves a disposed form behind. The next double-click skips that index. Code that walks every slot, probably including the `tsmStampUP` handler, reaches a dead form before the live ones. I could make the scan and every loop skip disposed forms, but that spreads the check around and weakens the rule that a free slot is Nothing. Instead I will handle `FormClosed` on each stamp when it is created and clear `_Stamps(StampIndex)` there.

This relies on `StampIndex` being set before the stamp shows, which it already is. When `tsmStampClear_Click` closes stamps, the handler also nulls their slots, which should be harmless, but that loop still needs a look. The test should create two stamps and close index 0 from its own menu. It should then check that stamp-up still reaches the remaining stamp and that the next stamp takes index 0 again.